When OK is refused because a field on a page other than the one being shown is invalid, the dialog stays on the current page. The user sees an error but not the faulty field. The dialog should bring the offending page to the front, and the error message should name the field by its caption.

Today, when IsValidWithPages fails or a page's BeforeCreateUpdateRequest refuses, the refusal loop walks _pages.Values and calls RaiseValidationError on each page. It never changes the active page. If the audit policy holds MaxDays = -5 while Details is showing, the message appears over the wrong page. I will walk the dictionary pairs instead. For each page that is not IsValid, I set ActiveViewType and raise ActiveViewChanged, then raise its error. The detail view subscribes in ViewModelBinding and selects the matching _pageList item. Its existing selection handler then calls ShowPage. This reuses the normal navigation path rather than having the view model touch controls. If several pages are invalid, each is activated in turn, so the last invalid one probably ends up in front.

The test needs message boxes captured instead of shown. I will route DialogUtils.Show into Session.Shown from a module initializer, answering OK, and declare ModuleInitializerAttribute myself for net48. The test should pin two things. The last shown text starts with "Maximum number of days: ". The audit page control sits at child index 0 in its parent after OK is refused.